A timer-style integration waits only IntervalMilliseconds between events and ignores IntervalCount. A user who sets, say, an interval of 5 with its unit gets events every 5 ms-units, not five intervals. Events should come one full configured interval (count times unit) apart.

Right now WaitForEvent blocks on the cancellation token's wait handle for Math.Max(0, IntervalMilliseconds), then throws if cancellation was requested, and returns true. IntervalCount plays no part, so the configured count has no effect on the spacing. The first event arrives one interval after the start, and each later one one interval after the previous. The interval should be IntervalCount multiplied by IntervalMilliseconds, and the doc comment should say so.

Multiplying two ints can overflow, for example with a large count of hour-long units. So I do the product in long, clamp it below at 0 so negative values don't end up as an infinite -1 wait, and clamp it above at int.MaxValue because WaitOne takes an int. I keep the same wait-then-throw pattern so cancellation still ends the wait at once. A test should check that count times unit sets the delay, that a negative product gives no wait, that a huge product clamps instead of wrapping, and that cancelling during the wait throws.